The test scene has no cup ranking screens. Opening the cup's ranking from the team menu finds no group tables or bracket to fill. As a result, nothing checks that the ranking shows the groups' standings or that its back button returns to the friendly team menu.

Right now the scene builder fills only the previous-league menu with the eight group tables of four TeamDataPrefab rows, plus its round of 16. The team menu's cup ranking menus, rankingCupGroupsMenu and rankingCupPlayoffMenu, stay empty, so the competition test cannot reach them. rankingCupGroupsMenu shows the same group tables, so I'll pull the table-building into a shared helper. Both menus get a TournamentPreviousLeaguePanel and the same Group/Team hierarchy. I don't want to copy the loop. The round of 16 and the Back Button stay with the previous-league menu only. The playoff ranking gets the same bracket as the cup table.

In the existing group-stage test I'll go back to the team menu and tap "Ranking Cup Button". Then I'll check that Group 1's first row shows the name of the team GetClasificationOfGroup(0) ranks first. Next I'll tap "Back Button 4ranking" and check that currentMenu is "Friendly Team Menu". Those button names probably come from the scene already, and I still need to confirm they exist.